In the user page tests, two tests each repeat the same five-step sequence for starting a new user. It clicks the "جدید" button, waits for the first-name field, then fills first name, last name and user name. The duplication makes the tests longer. Any change to the new-user form, such as a renamed field or an extra wait, has to be made in several places, and the copies can drift apart. I want that shared setup expressed once and reused, with no change to what each test checks.

Right now `AUserIsCreatedEditedAndDeletedThroughThePages` and the later test that expects the "رمز عبور الزامی است" message both open the new-user popup in the same way. Each clicks the "جدید" button under `h3 + .commands > button`, waits for `#FirstName`, then calls `Settled()` before changing `#FirstName`, `#LastName` and `#UserName`. Only the three values differ: Sara/Ahmadi/sara in one test and Nima/Nouri/nima in the other. After that the two tests go their own ways. The first sets the password and ticks role rows. The second saves with no password so it can check for the validation error.

I'm pulling the common part into a private static helper next to `CreateRole`. It takes the rendered `IRenderedComponent<ModulePage>` and the three name strings. I'm leaving the password out of the helper on purpose, because the validation test depends on the password field staying empty. A helper that always set a password would break that test, and making the password optional would only blur things for the one test that needs it. Role selection and saving stay inline in each test for the same reason. They are test-specific steps, not shared setup.

The helper has to keep the exact order and waits: click, `WaitForElement("#FirstName")`, then `Settled()` before the first `Change`. Dropping the settle or moving it would probably make the tests flaky, since the popup renders asynchronously. Nothing outside this file needs to change. No new test is needed either. The existing tests should pass exactly as before, and that is what confirms the refactor changed no behaviour.